Two bugs need fixing. If two cards point at the same picture, card loading fails, so such a card set cannot load at all. And when a stored history deck with fewer than thirty cards is loaded over a full deck, the game can still be started with it, and no warning is shown. Both cases should behave properly.

In DeckManager, each loaded card's sprite goes into cardSprites with Add, keyed by spriteName. A second card that reuses the same spriteName makes Add throw on the duplicate key, and that breaks the loading loop. Assigning by index fixes it: the key is simply overwritten with the same sprite. I don't want to skip already-seen names with a separate check, because the indexer does the same thing in fewer lines. For the test, I write a temporary Card14.json whose spriteName is card1, restart, and expect AllCards to report 14. The file goes away in a finally block so later tests don't see it.

In CompressedDeckViz, loading a stored deck rebuilds the count. Nothing turns off the start button when the new deck is short, so a button left enabled by a previous full deck stays enabled. After the load loop, if count is under 30, I disable StartGame and call personalizationScreen.OpenWarning. The test stores a four-card history, builds a full deck, and clicks HistoryDeck twice. It then checks the label "( 4 cartas )", that StartGame is disabled, and that the Personalization clip is WarningOpen.